The schedule sample compares the result of `appliance.Capabilities.IsSupported(...)` against three different things depending on where you look. The command-menu builder uses `ECapabilityStatus.Supported`, the checkbox visibility code uses `Capability.Support.Supported`, and the essential-capability check uses `Support.Yes`. They cannot all match what `IsSupported` actually returns, so the sample is at best confusing and probably does not build or decide correctly. Every capability check should test against the single success status that `IsSupported` really reports, so that options appear only when the appliance says a capability is available. The doc comments should describe that rule too.

In `CheckOptionalCapabilities`, the first entry of each command list is added unconditionally: "SetWindow" for the window commands and "Source" for the set-window commands. After that, each optional entry is gated on `IsSupported` returning `Appliance.ECapabilityStatus.Supported`. The entries are Reboot, Shutdown, SetLayoutColor, SetLayoutImage, Z Index, Alpha, Angle, Brightness, Contrast, Hue and Saturation. The checkbox visibility code elsewhere in the sample compares the same call against `Appliance.Capability.Support.Supported`. `CheckEssentialCapabilities` compares it against `Appliance.Support.Yes`. That is three spellings of "supported" for one method's return value.

The cause is that the comparisons do not agree on the return type of `IsSupported`. A C# enum comparison only compiles when both sides have the same enum type. So at most one of these three forms can be right, and probably none is. As I read the appliance API, `IsSupported` reports its result as an `Appliance.CommandStatus`, with `OK` as the success value. I still want to confirm that signature in the library before relying on it. If it holds, the right fix is to compare against `Appliance.CommandStatus.OK` everywhere.

I am not adding a wrapper such as a boolean helper around `IsSupported`. That would be tidier, but this is a sample, and readers should see the real API call and the real status value spelled out at each site. I am also not switching the optional checks to `!=`-style negative logic. The existing comments say entries are added only when the result is exactly the success value, and keeping `==` for the menu builder preserves that meaning. The visibility code keeps its `!=` form, because there it hides controls. `CheckEssentialCapabilities` keeps its shape as well: it returns false only when all three scheduler capabilities are not OK.

Edge cases follow from the exact-equality rule. Any status other than OK counts as "not available", whether it means unsupported, unknown, or an error talking to the appliance. Such a status hides the menu entry or control rather than showing it. That is the conservative choice, and the updated comments should say "anything other than OK" so nobody mistakes it for a three-way check. The unconditional first entries still guarantee that no list ends up empty, and the order of the adds stays the order shown in the menus.

Alongside the code, the comments need to change. The summary on `CheckOptionalCapabilities` currently says "Supported". The comment on the visibility block also says "Supported", and the summary on `CheckEssentialCapabilities` speaks of "Yes" and "Support value". All of these should refer to OK and to a status. I should also search the rest of the sample for any other comparison against `ECapabilityStatus`, `Capability.Support` or `Support.Yes`. Those names probably do not exist at all, and a leftover would break the build.

A test should stub `Capabilities.IsSupported` to return OK for a chosen subset of capabilities and some other status for the rest. It should then assert three things. First, the command lists contain exactly the unconditional entries plus the OK subset, in the declared order. Second, the checkboxes, labels and lists are hidden for the non-OK scheduler capabilities. Third, `CheckEssentialCapabilities` returns false only when none of the three scheduler capabilities is OK, and true when any one of them is.